The email-sending action for receipts does not fit the action framework the way its sibling handlers now do. Its two entry points, ExecuteEmitted and ExecuteReceived, are plain methods, so the common dispatch through the base action's Ejecutar never reaches them. The notification mails it queues also use types and a state (CfeEmitido, CfeRecibido, Pendiente) that no longer match the notification model the other handlers use. The action should run through the standard overridable entry points for emitted and received CFEs. Its mails should be queued the way the rest of the system now expects, so they get picked up and sent.

Right now this action defines ExecuteEmitted and ExecuteReceived as ordinary public methods that return bool. The emitted one builds a mail from the company's data and the configured PlantillaCorreo. The received one does the same but resolves the issuer through EmisorReceptor.Get(cfe.RucEmisor). Both create a NotificacionMail with Tipo set to CfeEmitido or CfeRecibido and Estado set to Pendiente, CantidadDeEnvios at zero, and a fixed Categoria of 12 or 22. The sibling notification handlers are moving to public override Ejecutar overloads keyed on CfeEmitido and CfeRecibido, and their notifications start in EnCola instead of Pendiente. This action still uses its own names and the old state, so the base class's dispatch will not call it. Even if something did call it, its mails would sit in a state the sender probably no longer polls.

I am renaming both methods to override Ejecutar with the same parameters. Keeping the signatures identical means the rename leaves the bodies untouched. I am not adding thin overrides that delegate to the old names, because nothing else should call those names once the framework dispatches through Ejecutar. Any other callers of ExecuteEmitted or ExecuteReceived still need a look. The state moves from Pendiente to EnCola, matching the sibling comment "Defaults match the other notification handler: EnCola and zero attempts." The per-CFE mail types give way to TipoNotificacionMail.Informacion for both directions. The distinction between emitted and received is still carried by Categoria (12 vs 22) and by the subject and body, so nothing is lost there. The inline comment saying the mail is "queued as pending" also needs rewording to match.

A test should run the action through the base Ejecutar for one CfeEmitido and one CfeRecibido. It should assert that each queued NotificacionMail has Tipo Informacion, Estado EnCola, zero CantidadDeEnvios, the expected Categoria, and MailTo taken from EnviarCorr.Destinatarios.